The second out parameter of GetCurrentLimitedAura is named `right`, which says nothing about what it holds: the points a unit still needs to reach the next limited-aura level. The name should say that, so callers, such as the debug unit edit page, read clearly.

GetCurrentLimitedAura finds the limited aura by id and counts levels while the lpt reaches each threshold in aura.points. It then sets the second out value to the next threshold minus lpt. When the level is at the end of the array, or when no aura matches, that value is zero. The doc comment already calls this value "the points still needed for the next level", but the parameter is called `right`, which reads like a direction or a bound. I rename it to `remaining` in the signature, the initial zeroing and the final assignment. The logic stays the same. I don't need an extra accessor, because a name alone is enough.

Out parameters are positional, so callers don't break at runtime. Still, the debug unit edit page names its local `right` and passes it with `out right`, so I rename that local to match. That page already shows the value after "Before:", and that label is unchanged. Since behaviour doesn't change, a test only needs to confirm three things. A lpt below the first threshold gives level 0 and that threshold minus lpt. A lpt at or past the last threshold gives the full length and 0. An unknown id gives 0 and 0.